In the docking mission condition, any docking by a ship outside the expected docking faction currently counts as a foreign docking, even when none of the target group's ships are involved. This trips the condition on unrelated dockings elsewhere. Only foreign dockings that involve a ship of the target item group should count.

The handler fills targetShips from the item group named by the "itemGroupToDockWith" parameter. When the source's faction matches test_dockingFaction, it loops over args.ops to decide whether to evaluate. The other branch is different. It sets otherDockingOccurred and shouldEvaluate without looking at which ships were involved. So any non-faction docking anywhere in the game marks a foreign docking. The nearby comment even says "whatever ships it involves", which is exactly the behaviour I want to remove.

The fix is to give the else branch the same kind of check over args.ops that the matching branch already has. Both flags get set only when some op's databaseShip.shipStock is contained in targetShips. I also need to update the comment to the new rule. If no op matches, shouldEvaluate stays false and the evaluation block is skipped. A test should show two things. A foreign-faction docking with an unrelated ship leaves otherDockingOccurred false. A foreign-faction docking that involves a target-group ship sets it and triggers evaluation.